Several client components use unclear field and local names, such as the protected user-data field `deb` and locals like `aaa`, `di` and `overOver`. Pages that read the organisation's user data are hard to follow. These names should say what they hold, with behaviour unchanged.

In this page, OnParametersSetAsync fixes OrgCode to "ixnevia". When the inherited `deb` field is non-null, it passes that field to ClientSecurity.GetSecurityInfo and builds `_permissions` from the result, with an empty list when the info is null. `deb` is the organisation-specific UserDataDto that the base component sets from orgService.UserDataDto during OnInitializedAsync. The name says none of that. I am renaming the field to OrgUserData rather than adding a property alongside it, because a protected field rename is the smallest change and keeps the semantics the same.

Because the field is protected on the base component, every derived reader has to switch at the same time. That includes this page and the developer admin page that makes the same GetSecurityInfo call. A search for other `deb` uses is still needed. The comment here mentions `_crs` instead of the field it checks and should follow the new name. A test should confirm that permissions still fill when user data is present and stay empty otherwise.